The test fixture that starts the vendor's CRS web services still looks for the LANREVO project under a "002_LANREVO" folder. That folder name is no longer the project's location in the repository. Tests that need the CRS host therefore fail before any service starts, because copying the site's web.config, the crs and SHD2Web folders, and the LANREVO build output points at paths that don't exist. The fixture should find everything at the project's current location so the CRS-dependent tests run again.

Today CrsHost builds a throwaway site under the temp folder. It copies web.config from lRoot/002_LANREVO/site, copies each file of the crs and SHD2Web subfolders from the same site root, and fills bin from three build outputs, one of which is 002_LANREVO/bin/Debug. All of these paths are fixed strings under lRoot. The LANREVO project is now found at LANREVO, with no numeric prefix, so File.Copy and Directory.GetFiles would throw at the first missing path. Every test using this host dies in setup.

I'm replacing the prefixed segment with plain "LANREVO" in all three places: the web.config copy, the per-folder loop, and the bin source list. I'll also fix the summary comment, which names the same site folder, so the doc matches what the code reads. I could add a probe that tries both names or derives the folder from the build. But I'd rather keep the single current path, because a fallback would quietly hide a stale layout. The stubs paths (SqlServerStandIn and AsmxHost) don't change.

Other parts of the build probably refer to the old folder too. The summary says scripts/start-services.sh serves this same site and scripts/build-and-test.sh makes the CRS database, so both scripts, and any project references, likely need a check for 002_LANREVO. The server code now names LANREVO types such as CancelChannelRes, which suggests the rename runs through the solution. A test should confirm the host starts: web.config, the crs and SHD2Web contents, and the LANREVO Debug assemblies all land in the temp site, and a CRS call through it answers.